The client-wise brokerage and NBFC exposure reports of MyService (MyService.7.svc) have no tests that pin down what they return. The brokerage report should give each client's turnover and brokerage for the chosen period and exchange only. The NBFC exposure report should give each client's stock per scrip up to the end date, valued at the last closing rate on or before the market date. A regression in either filter would quietly misstate figures that go to clients, so both rules should be covered against a real database, next to the existing service tests.

The test class already builds rows with its Exec helper, scoped by the firm parameter @F, and calls service methods directly. Each new test should clear its own tables for that firm before inserting rows, so leftovers from other tests cannot change the counts. For brokerage that means sauda and ldfibs. For NBFC exposure it means ldbenstock and ldclosingrate. Both service methods return a Model.clsZipFile. I read the result back with BLL.Compressor.DecompExecute<DataTable> on ZipStream, which is the same path a client takes.

For getBrokerage I want data where a wrong filter changes the answer. Client C1 has two NSE trades in April: a buy of 10 at 100 with brokerage 5, and a sell of 4 at 110 with brokerage 2. C1 also has one BSE trade in April. C2 has one NSE trade, but in May. With NSE chosen and the period set to 1 to 30 April, Records must be "1" because C2 falls outside the period. Turnover must be 1440, which is 10 × 100 + 4 × 110. That pins two things: buys and sells both add to turnover, and the BSE trade is excluded. Brokerage must be 7. The call takes a long list of positional arguments. I pass neutral values for the ones this test does not exercise, and a wide client-code range of 1 to 9999999.

For getNbfcExpo, C1 holds INFY: 10 on 1 April, 5 on 10 April and 7 on 1 June. The end date is 30 April, so the quantity must be 15 and the June lot must be left out. Closing rates are 100 on 29 April, 120 on 30 April and 130 on 2 May. The market date is 1 May. A correct lookup takes the latest rate on or before that date, which is 120, so the market value must be 1800. The rates on either side catch two mistakes: taking the first rate, or taking any later rate. No rate falls exactly on 1 May, so this test does not decide whether the market date itself is inclusive. I leave that open rather than assert it.

The assertions compare against decimal literals such as 1440m and 15m. That pins the column types as well as the values. If the query returns double or integer columns, the tests fail, which is deliberate. Callers probably read these columns as decimals, though that still needs a look. I read Rows[0] only. In the brokerage test, C1 is the only row left once the filters apply. In the exposure test there is one client and one scrip, so row order does not matter.

Both tests depend on the service methods reading sauda, ldfibs, ldbenstock and ldclosingrate with the column names used in the inserts. I still need to confirm that those tables exist in the test schema with those columns. I also need to confirm that the session user the service resolves carries the same firm as @F. Otherwise both reports come back empty, and the failure would point at the filters rather than the setup.